The gem mine test stops at checking that a dig request reaches the server. It never checks that the dig sticks, meaning that the GemMine window goes on to show the vein being dug and its remaining time. It should check both. Because the dig changes server state, the test must also put that state back afterwards so later tests start clean.

Right now GemMineListsItsVeinsAndADigReachesTheServer opens GemMine for building_pos 64, starts a dig and checks the request keys. key1 is "86400", a day, and key2 and key3 are "0" and "1". After that it only closes SetGemMine and GemMine. So a server that ignores the dig, or a window that never refreshes, would still pass. I want to wait until an active "info_top_digging_desc" label shows up in GemMine_uiwindow. Then I want the active "time_desc" label to read as a clock. Since the dig is 86400 seconds and a little time passes before the check, the hours should be 23 or 24, so I match ^2[34]:\d\d:\d\d$ rather than an exact value.

That makes the test change server state. I'll follow the pattern of the KnightAssign test. I snapshot "svr_gem_mine" with Server.GetTable before the try block. In finally I restore it with PutTable and call m_game.Reload after closing the windows, so other tests don't start with a dig already running.